Under Mono, a synchronous SlewToCoordinates that comes after earlier asynchronous slews does not follow the encoder readings in the slewing feedback window. The remaining-distance display does not update as expected. A synchronous slew should track encoder pushes just as the asynchronous ones do, and it should still return when the window's button is pressed.

Today the test only presses "Stop Slewing" inside the synchronous slew. Nothing checks that the window tracks the encoders during that slew. EncoderDscDevice changes ShowInTaskbar between slews, and that recreates the form's handle. After that, Mono's ShowDialog probably shows the form without raising VisibleChanged, so whatever the form or device starts on that event never runs for the modal slew. I fix this in SlewingFeedbackForm instead of working around it in the device. I override SetVisibleCore so it raises OnVisibleChanged whenever Visible really differs from the last value raised. OnVisibleChanged keeps that value in a field and passes the event on only when the visibility has changed. That way, on runtimes that do raise the event, handlers still run once per change and never twice.

The test has to move the box inside the Ui callback, because the callback runs in the dialog's modal loop. It calls AssertToGo with 40 and 25 and records telescope.Slewing. A finally block still presses the button, so a failure cannot leave the slew hanging. The outcome is asserted after the slew returns.